The tests repeat the same boilerplate in several places: reading a result grid's rows as strings, running a template to the screen, and collecting message-box texts around an action. The data-file tests cannot reuse the main-form tests' private grid reader. One shared helper for each is wanted, so tests stay short and consistent.

MainFormTests has a private shared GridRows. It skips the new row and joins each row's cells' FormattedValue with commas. DataFilesTests cannot call it, so it builds a grid on a host form inline twice and joins cell Value itself. I will move GridRows into the Friend module FsqlTestUi, where both test classes can see it, and delete the private copy. Then DataFilesTests can wrap the ExecuteWithInputs-to-screen setup in a small runner helper that returns GridRows. MainFormTests gets a helper that wraps AnswerEveryMessageBox/StopAnswering around an action and returns the texts.

One difference matters. The data-file assertions switch from Value to FormattedValue. For the plain text codes, names and the yyyyMMdd date string these are probably the same, but that needs a check. The existing assertions on those expected rows, left unchanged, should still pass and pin it down.